The flags that say whether a database error shows a dialog and whether it ends the program are spelled many different ways across the billing forms. The same idea appears as French words, upper-case constant names, descriptive names and a "default" value. Reading any call means checking what each name actually does. I want every caller to use one plain yes/no choice for both flags, matching the yes/no style the quoted-identifier option already uses. The two statements here should still run silently and never end the program.

This form runs two update statements through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO. The second one sets dmmDateCreationMissionInPRIBEREL to NULL for the current dmmNoEnreg. The first works the same way on the record found through strGestionDevisLoc.strDmm.vlDmmNoEnreg. Both calls pass EnumAffDialogException.Non and EnumEndPrgException.Non, so an error neither shows a dialog nor ends the program. The last argument is already ConstantsTypes.EnumQUOTED_IDENTIFIER.No. So one call mixes French and English spellings of the same idea. Elsewhere in the project the exception enums also carry members such as PasAffMsgBox, AffMessageBox, AFF_DIALOG_EXCEPTION_TRUE, Default, EndPrgWithOkBase and DoEndPrgEndProject. That is the confusion I want to remove.

I am narrowing both enums to a single yes/no pair and moving every call site onto it. I am not adding aliases next to the old names, because aliases would keep the mixed vocabulary alive. For this file the change is direct: each Non becomes No, and the meaning stays "no dialog, no program end". The other arguments and the code that clears the in-memory copy, the text box and the node Tag stay exactly as they are.

The risky part is outside this file. At each call site that used a descriptive member, I have to confirm which side it falls on: EndPrgWithOkBase, DoEndPrgEndProject and especially Default. The library may have treated some of these differently from a plain yes. That needs a look in the library code before I map them. Any caller in the files I have not touched must also be updated, or it will fail to compile. A test should show that both updates here still run with no dialog and no program end, and that no old member names remain in the enums.